The private window function that backs the "Bartlett-Hann" entry is spelled `BarlettHann`, which is wrong and doesn't match the display name it is registered under. Please correct the spelling so the source reads correctly and is easier to search. Users should see no change in behaviour.

Right now the static method `BarlettHann(int length)` fills and returns an array of window factors. It is wrapped in a `WindowingFunction` delegate and registered in the functions list under the display name "Bartlett-Hann". The only thing wrong is the method name, which drops a "t". So anyone grepping for "Bartlett" finds the display string but not the implementation. The fix is to rename the method to `BartlettHann` and update the one place that builds the delegate from it. The display string already reads "Bartlett-Hann", so nothing users see changes. The method is `static` and has no access modifier, which makes it private to its class. Any other callers would be inside this class, and I still need to check there are none besides the registration line.

The registration order stays the same. That matters because the active function is picked with `Settings.GetInt("windowfunction")` as an index, so reordering entries would change saved settings. Renaming leaves the index alone. I'm also doing a similar tidy-up in the XNA audio input class, where `_GetSamples` becomes `GetSamples`. A test only needs to confirm that the "Bartlett-Hann" entry still resolves to a working function and that the project builds.